The UI test classes each keep their own copy of the steps that take the game to the main menu, move a menu's cursor and open an island. The copies have drifted apart. Only the enemy-and-turret tests close an island that an earlier test left open; the menu and tutorial tests just wait for the main menu, so they can fail depending on which tests ran before them on the shared game. These steps should live in one place that every test class uses, so that all of them start from the main menu in the same reliable way.

Today MenuTests has two private helpers. ToMainMenu runs up to 900 frames until the top screen is a MainMenuScreen, pressing A on either splash screen and otherwise stepping one frame, then returns the result of WaitFor<MainMenuScreen>. Select reads MenuScreen's private selectedEntry field through reflection, presses Down up to 20 times until it matches the index, and asserts that it does. TutorialTests has nearly the same pair plus an OpenIsland helper that plugs in the VirtualPad, goes to the main menu, enters Play, picks the island by levelInternal and optionally runs an afterChoice callback. EnemyAndTurretTests has its own copies, and its ToMainMenu first closes any open GameplayScreen by clearing InputState.GameplayScreenActive, GameplayScreen.GameStarted and GameplayScreen.GamePaused and loading a BackgroundScreen with a new MainMenuScreen.

That difference is the real problem. All of these classes drive one GameFixture. If a gameplay test leaves an island open, the MenuTests version never leaves it: the top screen is neither a splash nor the main menu, so the loop only steps frames, and WaitFor then fails. Whether a menu test passes depends on test order, and any fix applied to one copy does not reach the others.

I'll move ToMainMenu, Select and OpenIsland onto GameFixture as internal instance methods next to the existing static Entries. ToMainMenu there uses the stronger version that closes a leftover island, and it returns the MainMenuScreen, because MenuTests passes that to Select. OpenIsland calls the fixture's own ToMainMenu and Select. The other option is a shared base class for the test classes. I prefer the fixture, because it already owns Press, Frames, WaitFor and Top, so the helpers only need to drop their game. prefix. A base class would also have to hold the fixture reference and change how each class gets it. The fixture file needs a using for HornSwaggerRTS.Controller, probably for the Joystick type that OpenIsland reaches by reflection.

For the edge cases, OpenIsland only attaches the virtual pad when PlayerIndex.One is not connected. It still pumps Joystick.AddDevices by reflection, since RunOneFrame handles no SDL events, and it asserts that the pad is connected afterwards. When ToMainMenu closes an island it clears exactly the flags that the pause menu's Quit Island clears, so a half-finished session does not leave input routed to gameplay. The splash-skipping loop keeps its 900-frame bound, and Select keeps its 20-press bound and the assertion that the cursor reached the index. When no island is open, ToMainMenu only adds a screen scan, so the menu tests that start from the splashes behave as before. Passing ToMainMenu's result straight into Select works because it returns the screen.

Across the test classes, every call changes from ToMainMenu(), Select(...) and OpenIsland(...) to the game.-prefixed form. That covers WithIslandCompleted-based tests, the Nightmare difficulty check and the islands-menu test. In TutorialTests, SelectEntry stays as a thin wrapper over game.Select, and its private copies go. In EnemyAndTurretTests, StartTwinCoves shrinks to game.OpenIsland('a') followed by Start, and its quit path uses game.Select on the PauseMenuScreen. Some usings for reflection or the controller may become unused in those files and should be checked.

The existing tests are the check, and no test of the helper itself is needed. After this change, the menu tests should still find the same entry text and screens, and they should now pass even when run after a test that leaves Twin Coves open. Running the whole suite in different orders, and on its own, would show whether the order dependence is gone.